Openings in plates and panels point into the hole shape catalogue through a hole reference, but the reader cannot turn such a reference into the hole it names. It should return that catalogue hole, read either as a parametric hole in metres or as its contour curve, together with its common attributes. Without this, openings lose their shape when a model is read.

The reader already flattens every hole shape catalogue into one sequence of Hole2DType entries through GetDexHole2Ds, and there is a check, IsDefinedAsParametricHole, for whether a hole is parametric. What is missing is a step from a HoleRef_T to the matching entry. I plan to search the flattened catalogue with the IsPointerTo extension from OcxReader.ExtensionMethods, so the same reference matching is used here as in the new RefPlaneReader. That means this file needs that using directive. If the hole is parametric, I fill ParametricHole2D through ParametricHole2DReader.ReadInMeters. Otherwise I fill Curve2D through OcxCurveReader.ReadToSingleCurve. I leave the other one null, and ReadAttributes copies the shared attributes.

If nothing matches, I return null instead of throwing. This differs from ReadGridRef, which throws, so callers must handle null. GetDexHole2Ds still casts, so a wrong element type still throws. It probably also fails when the catalogue is missing, and that needs a look. Tests should cover a parametric hole, a contour-defined hole, attribute copying, and an unmatched reference returning null.